The routine that loads a scale file onto the refractometer is hard to read. One local variable is named like the `RefractometerUI.Serial` property, another has a meaningless name, the read loop repeats the packet size as a bare number, and there are casts that add nothing. I want this code tidied so it is easier to read and maintain, with no change in behaviour. The same files must still decrypt to the same bytes, and the serial handshake must still wait for the same acknowledgement byte, so existing scale files and devices keep working.

Today the method sums the characters of `RefractometerUI.Serial` into a local int named `Serial`. That name reads like the property it is built from, which is confusing. The loop bound is a byte called `i`, and the loop steps with `(byte)(intCxtr + 1)`. The total then goes into `num2`, which is passed to the DES provider. The decrypt loop fills `Packet` until it reaches the literal 6147. Each acknowledgement check casts `ReadByte()` to sbyte before comparing it with 33. None of this is wrong, but it makes the code harder to follow than it needs to be.

I'll rename the locals to `serialSum`, `serialLength` and `key`. I'll use `intCxtr++`, which is legal on a byte and gives the same value. I'll also drop the explicit char and index casts, since the compiler already widens a char to int and a byte to int. The value handed to `Key` and `IV` must come out exactly as it does now. This is a rename only, and the arithmetic stays untouched.

The loop bound becomes `Packet.Length`. The array is created with 6147 elements, so the number of bytes read is the same, and the bound can no longer drift if the size changes. The fixed indexes such as `Packet[6146]` depend on that size, so I leave them alone. Removing the sbyte casts is also safe. `ReadByte` returns the byte as an int from 0 to 255. Under the cast, values above 127 became negative and still never equalled 33, and 33 itself compared equal both ways. So the first check and the busy-wait loop behave as before.

Nothing outside this method depends on these locals, as far as I can tell. A test should check two things against the current behaviour. First, for a known serial, the derived value and the decrypted packet bytes must be identical. Second, the acknowledgement wait must still stop only when 33 arrives, including when high bytes above 127 come before it.